The learning queue worker still calls the file service, profile service and file communication the old way. It should use their current calls: look up a document's files by archive id, get the profile's relevant tables, and request the files. That keeps queued documents processing for recognition learning.

For each dequeued item, the worker loads one file through GetFileByArchiveId. It then reads the profile and gets the relevant tables with includeTablesWithoutFilter set to true. Inside the try, it calls RequestFile with progress turned off. These calls no longer match the services I now have to work against. The lookup now returns a set of files per archive id, and the request method is RequestFiles, which has no progress argument. So I take the first file with FirstOrDefault, drop the progress argument, and call GetRelevantTablesForProfile with only the profile.

Dropping includeTablesWithoutFilter may change which tables a profile yields. I need to check the current default before I rely on it. If an archive id has no files, file is null and the ProfileId access fails before the try block. That path needs a look. A test should queue one item and check that the file is requested, the multipage reader is built and DocumentRecognized fires.